When a company or employee name contains a backslash or forward slash, the payroll submission file operations break. The folder path and filename built from those names pick up extra directory separators, so the submission file cannot be found or created. Names with slashes should be handled so files land in the intended place.

This method takes vstrCompanyName and vstrEmployeeName and passes them straight into BuildSubmissionFolderPath and BuildSubmissionFilename to work out where the submission file lives. A name like "Smith/Jones Ltd" or one with a backslash is read by the file system as a directory separator. The path then points to a nested folder that doesn't exist, or the filename splits across folders. The old and new paths built later from strOldSubmissionFilename go wrong for the same reason.

The simplest fix is at the top of the try block, before any path is built: replace both "\" and "/" with a space in the two names. Every later use in this method then sees the cleaned values. I could sanitise inside the builder helpers instead, but their other callers still need a look. If those callers pass raw names, they would produce different paths from this method, so they probably need the same cleaning too.

Other characters that are invalid in file names, such as ":" or "*", are not handled here. A test should check that a company name and an employee name containing each kind of slash end up as a single path segment, with spaces where the slashes were.